When a design in the Accurate layout is loaded into the drawing engine, the engine ends up holding more than this component should feed it. Floor marks (platforms, AC boxes, vents, heaters, return vents) are pushed in, and a hole in an outside wall, which only one room has, still becomes a Door or Window attachment carrying a computed offset and size. The engine should receive only the rooms, their walls, and the holes that join two rooms' faces of the same wall. Each such hole should appear once, linking both faces.

Right now `FillDrawingEnginee` does three jobs. It builds a `GaiaRoom` and its `GaiaWall`s per room. It walks each room's `FloorMarkList`, mapping mark codes 7, 5, 2, 3, 4 onto `RoomFloorMarkType` and adding `RoomFloorMark`s. Then, for every face, it looks up that face's `RoomWallDto` and turns each live hole into a `DoubleFaceAttachment`. The attachment's type depends on whether a back face exists in another room: with one it is `墙面双面孔`, without one it falls back to Window or Door by `HoleType`. It also computes the offset from the hole centre to the face's start, mirrors that offset onto the back face, and fills in the specification length and width.

What I want is narrower. The engine data from this component should be rooms, walls, and the holes shared between two rooms. Floor marks have no place in that, so the whole `FloorMarkList` block goes. Dropping it also removes the only reason to null-check `FloorMarkList` in this method. A hole in a wall that only one room sees is not a shared hole, so a face with no matching back face should add nothing. I will find `back` once per face, before looking at holes, and `continue` when it is null. That removes the Door/Window branch entirely, and every attachment I add is `墙面双面孔` with both `AttachedWallFaceGUID` and `AttachedWallBackGUID` set.

Once only shared holes are built, the offset and specification code has no job left here. Given that, I am dropping the length and offset computation, the `Close` check that flips the offset for a reversed back face, and the size fields. The doc comment should say exactly that: rooms, walls, and the holes between two rooms. I am not adding a different way to place holes, because that would just move the removed work somewhere else. Whoever reads offsets or sizes off these attachments still needs a look, since after this change those fields stay at whatever `DoubleFaceAttachment` defaults to. The class-level summary changes too, dropping "floor marks".

For deduplication I keep the existing rule: a hole GUID already present in `GetDoubleFaceAttachments()` is skipped. The same hole is listed on both faces, and the first face to reach it wins. Deleted holes (`DeleteStatus` true) and null entries are still skipped. `SameLine` and the requirement `w.Room != face.Room` stay as they are, so two faces of one room never pair up.

There is one edge I need to be careful about. I now look up the face's `RoomWallDto` inline and read `WallHoleList` straight off the result. Previously a missing DTO was skipped. If any face GUID can be absent from `dto.WallList`, or a wall can have a null `WallHoleList`, this would throw. I should confirm how `dto.WallList` is populated against the faces built from `room.WallGUIDList`, and keep a guard if that is not guaranteed. Other shared look-ups in this change also lose their null checks, so the same question applies there.

A test should cover a few cases. Two rooms sharing a wall with one door must yield exactly one attachment of type `墙面双面孔`, whose face and back GUIDs are the two faces. An outside wall with a window must yield none. A deleted hole must be ignored. A room with floor marks must leave the engine with no floor marks from this method. Ideally it should also cover the missing-wall-DTO case, so whatever behaviour we settle on is fixed.